The minimization code that builds non-overlap cuts between placed parts, and that measures how far parts move between iterations, refers to members of the layout objects and their settings by names those types no longer have (Parameters.Kind, Slot, VariableIndices, Vertices, Offsets, Margins and others). The kernel therefore does not build against the current definitions. I want this code to read the same data under the names the object types actually use, with unchanged nesting behaviour, so that nesting runs again and still yields placements that stay on the sheet and do not overlap.

This file does the pairwise work of the minimization. It decides which part pairs need a separating cut, builds cut rows from a part's edge normals and the other part's points, runs the ratio test in both directions, and bounds how far each part's x, y and scale variables shifted. All of it reads the layout objects through one vocabulary: a Parameters block with Kind, Slot, CaseId, GroupId, Count, Excluded and VariableIndices, and per-object arrays Vertices, Offsets and Margins. The layout object now exposes Config, PointCount, Normals, Outputs, Centers and Extents. It has also just had LayerCount and Weights renamed to PointCount and Normals, so the names this file already uses for those two now resolve. Everything else here points at members that no longer exist.

The fix is a consistent mapping that changes no logic. Parameters becomes Config. Kind becomes Type, Slot becomes Row, CaseId becomes Index, GroupId becomes Column, Excluded becomes EdgeIndices, and VariableIndices becomes VertexIndices. On the object, Vertices becomes Outputs, Offsets becomes Centers and Margins becomes Extents. The object's update routine rebuilds Normals from Outputs and fills Centers and Extents, which confirms that Outputs holds the polygon points these cut rows dot against the normals. On the parameter records read in the movement bounds, Margins becomes Bounds and the two limit arrays go to Minimums and Maximums. That last pairing is the one I check against where the parameter record is filled rather than guess from the names. It decides which value widens hi and which widens lo, and getting it backwards would quietly loosen or tighten the step bound.

I could instead add forwarding properties under the old names on lobject and parametr. I won't. These are internal fields, two names for one slot invite later edits to drift apart, and the object types have already settled on their vocabulary. Changing the reads here is mechanical and keeps one name per piece of data.

The conditions must survive exactly as they are. A part with Row 32000 is skipped, a part of Type 2 is skipped, and a part with no points is skipped. Two parts that share an Index are never paired. Two parts that are both Type 0 get no cut. The exclusion check runs in both directions: it scans the first Count entries of one part's EdgeIndices for the other part's Column and skips the pair on a hit. The separation test in the cut loop keeps its shape. It compares centre differences scaled by the scale variable, minus both extents, against pairBuffer. Only the identifiers inside it change. The second ratio pass still flips the centre difference and swaps the two scale values. In the movement bounds, the limit terms still apply only when activeCount is above zero.

Other code that reads these objects probably uses the same old names and needs the same treatment. Anything that fills Config, Outputs, Centers and Extents before this code runs needs a look so that nothing is left empty. That matters most for Centers and Extents, which the cut loop indexes at 0 and 1.

A test should run nesting end to end the way a caller does. It should nest copies of simple outlines onto a sheet with a short timeout, transform each placed outline by its result transform, and assert two things: sampled points on every outline are not outside the sheet, and the boolean union of any two outlines keeps the area of both, within a small tolerance, so touching is allowed but overlap is not. A case where parts are rotated by 90 degrees would exercise the scale variable and the limit bounds.